Expedition time bonuses never take effect. Anything that subscribes to reduce expedition time is ignored because the time multiplier can never drop below 1. Reductions should shorten expeditions as intended, and the multiplier should stay exactly 1 when nothing contributes.

Right now GetExpeditionTimeModifier falls back to 1 when OnGetExpeditionTimeModifier has no subscribers and returns Mathf.Max(1, 1 - modifier). The fallback only works out to 1 because the Max lifts 1 - 1 = 0. The same clamp also hides every positive reduction a subscriber returns, so 1 minus any reduction is pushed back up to 1. Only a negative contribution could ever change the result, and that would lengthen the expedition. The root problem is that the fallback and the floor were chosen together to cover each other. Reductions are additive terms, so the neutral value of their sum is 0, not 1.

I'll make the fallback 0 and the floor 0. With no subscribers the multiplier is then exactly 1, and a reduction of 0.25 gives 0.75. When the summed reductions reach or exceed 1, the multiplier clamps at 0 rather than going negative. Whoever multiplies expedition time by this value probably needs a look to confirm that a zero multiplier is handled sensibly. Tests should pin three cases: no subscriber gives 1, a single partial reduction gives 1 minus that reduction, and reductions summing above 1 give 0.